The win screen breaks when its "next" button is not wired up: winning a level throws instead of just showing the result, even though the rest of the screen handles a missing button. Winning should still fill in the pack/level name and show no errors. Also, the level goals panel should hide a goal slot when that goal has no description, such as a 2-star goal.

In UIWinLevel, the listener setup already guards against a null nextButton. HandleSetProgress does not: it sets nextButton.interactable from GameController.HaveNextLevel with no check. A scene without that button therefore throws on every win. I want the same null check there, not a button that is forced to exist, because the setup code already treats the button as optional. To test it, I extend the last-level win test. I reuse the same UIWinLevel, leave the win screen by switching UIController.CurrState to GameMenu, clear nextButton through SceneBuilder.Set, then start 0-0 and win again. The test asserts no medal, checks that packNameText reads "Level 0-1" so the rest of the screen still updated after the skipped button, and asserts Host.Exceptions stays empty.

For goals, only the 3-star goal has a description, so a 2-star goal leaves its slot empty. The test unpauses, moves to LevelMenu, sets DayMode.Conditions[0].Value to 2, returns to GameMenu, and expects the "first" slot's root to be inactive. Making that pass probably needs a change in the goals panel itself, which still needs a look.